The lock-vendor card handlers use local names that misdescribe what they hold. In this handler the StringBuilder called `cardno` actually receives the room number from ReadCard. The int called `num` receives the card number that is then passed to EraseCard. The combined begin/end period string is just `T`. Anyone comparing this handler with the native library's parameters, or moving between the vendor handlers, is easily misled into swapping room and card number. The names should say what each value is and match the naming used in the sibling handlers, with behaviour left exactly as it is.

In the MK/RK/XK path, the handler creates a StringBuilder `cardno` and an int `num` before Init. When the tag is MK, it builds `T` from card.BeginTime + card.EndTime and passes it as the STIME argument to NewKey or DupKey. For RK, it clears card.RoomNO, calls ReadCard with `cardno` as the first buffer, and copies the trimmed text into card.RoomNO if anything came back. So `cardno` holds the room number, not a card number. For XK, ReadCard fills `num` by ref, and that value is the card number handed to EraseCard. The names are backwards relative to their contents, and `T` says nothing at all.

I am renaming `cardno` to `roomNO`, `num` to `cardNO` and `T` to `s_timestr`. These names match what the sibling vendor handlers are being moved to, where the same ReadCard/NewKey pattern appears. Keeping one vocabulary across handlers makes comparing them straightforward. I am not restructuring anything. Reordering the NewKey arguments or changing the StringBuilder capacity would alter native interop behaviour, and that is out of scope. The default-capacity StringBuilder stays as it is, so the buffer offered to the native side is unchanged.

The edits must be consistent across every use. That covers the declarations, the NewKey and DupKey calls, both ReadCard calls (RK and XK), the Length check and ToString in the RK branch, the EraseCard argument, and the comment in the XK branch that mentions the card number variable. A missed occurrence would not compile, since the old names disappear, so the compiler catches most slips. The one thing it cannot catch is the comment text, so I am updating that by hand.

Behaviour should be byte-for-byte identical. A test, or a quick comparison with a stubbed native layer, should confirm several things. RK still clears RoomNO and fills it only from a non-empty buffer. XK still erases only when ReadCard returns 0, otherwise it keeps the read's code. MK still concatenates the two times with no separator and still throws on a non-numeric Breakfast while EndSession runs. The other vendor files get the parallel renames, which probably should be reviewed together for the same consistency.